The grid setup and calculator code in this child form uses meaningless local names like ts1, ol, ol2, ol3, ol5, al and sic. Anyone reading ConfigTable has to track which "ol" is the price column and which is the markup column, and the calculator's dispose handler name tells you nothing. Please give these locals and the handler descriptive names that say what each one is. This is a readability cleanup only: the grid's columns, widths, headers, mapping names, sort order and calculator refresh behaviour must stay exactly as they are.

Today ConfigTable builds a DataGridTableStyle called ts1, mapped to "ArrayList". It then adds a "Type" text column named ol3, a read-only "Price" column named ol, a "Calc" link label column (already named editlink), a currency "MarketPrice" column named ol2, a percent "Markup" column named ol5, and a bool "AddDiscount" column (already named addDiscount). Finally it attaches the style to dataGridView1. The numbering of the ol variables doesn't follow the order the columns are added, which makes the method harder to follow. SortTypes copies types.Keys into an ArrayList named al, sorts it, and walks it to build the bean list. CalculatorClicked creates an SQCalculator named sic, hooks Disposed to sic_Disposed, and shows it; that handler refreshes the grid.

The cause is just naming. The code works, but the names carry no meaning. Two of the locals, editlink and addDiscount, already name what they hold, so I'll follow that pattern. I'll use tableStyle for the style, typeColumn, priceColumn, marketPriceColumn and markupColumn for the columns, keys for the sorted key list, and calculator for the SQCalculator. I'll rename the handler to calculator_Disposed so it follows the usual variable_Event convention and still matches the variable it's wired to. I'm choosing names that match each column's MappingName rather than its HeaderText. The headers are display text, like "Cost/Sq.In." and "Qty Discount", and don't make good identifiers.

I'll leave editlink, addDiscount, sortedL, list and bean alone. The first two are fine. sortedL and list are outside what I want to touch here, and renaming more widens the review for little gain. I won't restructure ConfigTable into a helper that builds columns either. That could change ordering or types and isn't what's being asked for.

The edge cases are all about not changing behaviour. Every string literal (MappingName "ArrayList", the column mapping names, the header texts) and every width and property value must stay the same. The order of the GridColumnStyles.Add calls must stay the same too, since that decides the column order in the grid. SortTypes still sorts by key before filling the list, so the DataSource list index used in CalculatorClicked keeps lining up with the rows. sic_Disposed is private and only subscribed in CalculatorClicked, as far as this file goes. I should still search the project for any other reference to it, such as designer code, before renaming. Since it's private, it's probably not referenced elsewhere. The subscription has to point at the renamed method, or the build breaks.

Nothing else should need to change, because all the renamed symbols are locals or a private method. I'll check that nothing else in the file uses ts1, ol and the others outside these methods. Locals can't leak, but a field with a clashing name, such as a field called calculator or keys, would shadow confusingly. I'll check for that.

There's no behaviour change to pin down with a new test. At most I'll rebuild and open the form to confirm the same six columns show in the same order with the same headers and widths, and that the types appear sorted. I'll also confirm that clicking Calc opens the calculator and closing it refreshes the grid. If any form-level test exists, it should pass unchanged.